When the shop is open, the shaker counter should stay visible so players can see how many shakers they have to spend, but today the shop panel covers it. The same happens with the leaderboard and tutorial panels, which also cover the score, multiplier and pause button. The text view of the game also gets this wrong: it reports menu items as shown even when a full-screen panel covers them. The counters should be drawn above the full-screen panels. Anything a full-screen panel covers should count as hidden, so that what is reported matches what the player sees.

Right now `Build` creates the score label, the multiplier, the shaker icon with its counter, and the pause button right after the settings buttons. That is before the pause menu, the leaderboard, the shop and the tutorial. All of them are direct children of `Canvas`, and the canvas draws its children in sibling order, later ones on top. So every panel built after the counters covers them. The shop is the case that matters most, because the shaker count is the currency you look at while buying.

The simplest fix is to build the counters block after the tutorial, at the end of `Build`, so they become the last children of the canvas. I could instead call `SetAsLastSibling` when the shop opens, or give the counters their own sorting canvas. Both add runtime state and more moving parts for what is really a fixed layering. Building them in a different order changes only their sibling index. Their positions, sprites and wiring through `Wire` stay the same, and `langItems` does not reference them. One side effect is that the counters now also sit above the pause menu, which is built earlier. That menu sits at y 155 and the counters at y 880, so they probably don't overlap, but I should check it on screen. It is also probably worth checking whether the counters are active while the tutorial is up. If they are, they now draw on top of it.

The second half is visibility in the text-driven harness. `Program.Shown` only checks `activeInHierarchy` and the canvas bounds, so menu buttons under an open shop count as shown. I'll keep a static list of the full-screen panels (the leaderboard image, the shop and the tutorial) in `GameScene` and clear it in `Build` next to `Clicks`. Clearing matters because tests boot the scene many times, and old GameObjects would otherwise stay in the list. `Shown` then walks up from the object to its ancestor directly under `Canvas`. It returns false if any active overlay has a higher sibling index than that ancestor. Comparing top-level ancestors handles nested items like the shaker counter under its icon. Because the overlay's own index is never greater than itself, a panel and its children still count as shown.

Tests should check three things. With the shop open, the shaker counter counts as shown and the main menu buttons do not. With the tutorial up on first play, the tutorial counts as shown. On a plain start, the menu items still count as shown and the seeded shaker count appears in the counter.